The screen tests are harder to read than they should be. The string constant holding the screens namespace prefix is called just `Screens`, and at a glance it reads like a collection of screens rather than a namespace string that gets joined onto type names for configuration attributes and XPath queries. One test also looks up the diagnosis plug-in element twice in a single statement just to detach it from its parent. I want these tests tidied so their intent is clear at a glance, with no change to what any test checks. The goal is to make future edits less error-prone.

In ScreenTests, a private const string named `Screens` holds "DRAVEVIO.Robotics.Paint.TPU.Screens.", including the trailing dot. It is concatenated with short type names like "NoSuchScreen", "TpuWndSelect", "TpuWndDiagnosis" and "DocumentationCheck". The results go into `Type` and `Items` attributes on configuration elements, and into the XPath predicate inside `DiagnosisPlugIn`. The value is fine. The name is the problem: next to configuration paths such as "/TPU/Screens" and calls like `SelectSingleNode("/TPU/Screens")`, a bare `Screens` looks like the XML node or a list of screen objects, not a namespace prefix.

I'll rename it to `ScreensNamespace`. That says it is a namespace string and sets it apart from the "/TPU/Screens" node path. I could drop the constant and inline the full type names, but the prefix appears in many places, so I'm keeping one definition and only changing the name. The value stays exactly the same, trailing dot included, so every concatenated type name and the XPath string `PlugIn[@Type='...TpuWndDiagnosis']` come out identical. Since it is a private const, no other file can refer to it. I still need to replace every use in this class, and the compiler will flag any I miss.

The second cleanup is in the test that removes the `Main` element and the diagnosis plug-in from the configuration. Right now it calls `DiagnosisPlugIn(configuration)` twice: once to reach `ParentNode` and again to pass the element to `RemoveChild`. Both calls run the same XPath on an unchanged document, so they return the same node and the behaviour is correct. Still, it runs the query twice and makes a reader check that the two calls agree. I'll store the result in a local `XmlElement diagnosis` and call `diagnosis.ParentNode.RemoveChild(diagnosis)`. If the plug-in were missing, both versions would throw a null reference exception at the same place, so failure behaviour doesn't change either.

This matches naming tidy-ups being made elsewhere in the same pass. In the resources class, the local in `GetString` becomes `entry`. In the application, the boolean in the key-up path becomes `isKeyTarget`, and the redundant cast in `KeyTarget` goes away. A few changes there are more than renames. The menu bar bounds now come from `WindowArea`. The dialog tests lose an unused `TpuPad` local and use `folders.Length` instead of recomputing the directory count. I'll let those stand on their own and keep this file to renames and the local variable.

No test in this file should change meaning. Each one builds the same configuration as before: the unknown `Screen` element appended twice, the select screen prepended, and the diagnosis items list with the failing or throwing check. The assertions stay the same, so the existing suite is the check.

What the tests should continue to pin down is this. An unknown screen type is tolerated. A failing or throwing check keeps the diagnosis open and shows its details. A prepended select screen takes effect. Removing both `Main` and the diagnosis plug-in still lets F1 behave as the test expects. If any of these starts failing after the rename, that points to a typo in a concatenated type name rather than a logic change.